The paper catalog form is hard to read and easy to get wrong. Field length limits for name (31 bytes), size (55), weight (3) and type (19) are typed as bare numbers in a dozen places: the data table columns, the grid text boxes, the combo boxes and the key-press check. The paper size limits use an opaque decimal constructor. Several variables and comments describe something other than what they do. I want one shared definition for each limit and honest names and comments, with no change in what the user sees or can enter.

Today the form repeats each field limit by hand. The name limit of 31 appears on the data column, on the grid's name text box and in TextBox_KeyPress, where UTF-8 byte counts are compared against it. The size limit of 55 is set on the column, the text box and the combo box. Weight uses 3 in four places, including MaxByteCnt. Type uses 19 in four places. The comments admit these values came from the JSE and the SMB spec. If one of those numbers changes, every copy has to be found, and missing one leaves the table and the grid disagreeing about what fits. The project probably already has a Constants class that defines these limits for other forms. I still need to confirm that MAX_NUM_NAME_BYTES is 31, MAX_NUM_SIZENAMEDIMENSIONS_CHARS is 55, MAX_NUM_WEIGHT_CHARS is 3 and MAX_NUM_TYPE_BYTES is 19. Only then is switching every site to them a pure refactor. Pointing at the shared names is better than adding file-local constants, which would just create a second copy to drift.

The paper size limits are built with new decimal(17780,0,0,false,2) and its 52070 counterpart. The reader has to work out the scale to see 177.80 and 520.70 mm. Writing them as 177.80m and 520.70m gives the same decimal values, scale included, and the summary comment no longer needs to explain the constructor.

Several names mislead. deletedDT holds the result of GetChanges for both Deleted and Modified rows, so changedDT is closer. In the attribute-add handler, passFromWhere is really the position of the matching tree node that is then selected, so foundNodePos. I am only renaming it. I am not changing where it is declared or when it counts, so that this stays behaviour-neutral. In the catalog open path, tempFileName holds the file to fall back to when the new catalog fails, so previousFileName. In the column-changed handler, checkNotDupName is set true exactly when a duplicate is found, which is the opposite of what it says, so dupNameFound.

Some comments are stale. The lfpCat field is described as a "comparison iterator" but holds the installed catalog file pairs. SetSaveCatalogState's header mentions savePcuChanges on the main form, while its body deals with PaperCatModified and the Save menu item on this form. I will reword both.

There are also redundant casts. Assigning MdiParent with a cast to FormMain adds nothing if parent is already usable as a Form. I need to check the constructor's parameter type: if it is wider and the cast was acting as a guard, dropping it changes what fails. The media mode comparisons cast JSEmanaged.JSE_PropertyValues members to JSE_PropertyValues, which is probably the same enum, so the casts can go.

None of this should change runtime behaviour, so a test should pin down the limits through the UI and the table. A 31-byte ASCII name is accepted, and 16 "é" characters, which make 32 bytes, are refused. The size cell stops at 55 characters, weight at 3 digits and type at 19 bytes. The Min and Max paper sizes still read 177.80 mm and 520.70 mm. Opening a bad catalog still falls back to the previous file. Entering a duplicate name still cancels the edit.